The layer toolbar and the data tree each carry their own private copy of the routine that clips a raster to its mean plus or minus three standard deviations. The two copies have to stay identical, and they can drift apart. The wanted outcome is one shared implementation that both call, so the trimming behaves the same everywhere.

Today ucLayerToolBar and ucDataTree each have a private TrimMinMaxValAt3SD. Both fetch the raster through GetAccessToRaster and return if the raster or its RasterVals is Nothing. They feed every value except the null marker 1.70141E+38F into a Stats object with IgnoreZeros off, and return if Area is below 2. Otherwise they call ApplyThresholdToRaster twice, at Mean + 3·StdDev as Upper and Mean − 3·StdDev as Lower, with both flags False. The only differences are the map-control field each one uses and the data tree's local Mean/SD variables. The logic is a duplicate.

I'll put one public Sub in CommonFunctions that takes the MapDisplayControl as a parameter instead of reading a control field. That keeps it independent of either user control. Each private method shrinks to a one-line delegation, so its callers don't change.

The behaviour has to stay exactly the same:
- null cells are skipped and stay null;
- zeros are counted;
- fewer than two values leaves the raster untouched.

A test should pin down three things: an outlier gets clamped to the 3-SD limit, nulls survive unchanged, and a raster with a single value is left alone.